The query helpers, including the one that builds the web-store item query in CSCartHelper, name DataqueryOps and DataQueryCriteriaCondition members under mixed spellings such as Equals, Is_Null, Is_Not_Null, Or, IN_List and LIKE_NOCASE. These do not match the names the data-query library's enums use, so the project does not build against it. Every reference should use the library's member names. The queries must keep exactly what they select today, so the cart sync still picks up the same active web items for this store.

In CSCartHelper the item query builds a bracketed group on Store_ID: equal to the configured web store ID, or equal to 0, or null. The first criterion opens the paren and joins with Or, the second joins with Or, and the third, IsNull, closes the paren. The group is ANDed with Web_Item_YN = "Y", Ref_Web_Category_ID not null (needed because insert and update read that value) and Activ_YN = "Y". The logic is sound. The trouble is that the operators and conditions are spelled DataqueryOps.Equals, Is_Null, Is_Not_Null and DataQueryCriteriaCondition.Or, and those probably no longer resolve to members of the enums the library defines.

I will use the library's own names: _Equals, IsNull, IsNotNull and _Or. The leading underscore on _Equals and _Or is probably there because Or is a VB keyword and Equals collides with Object.Equals. Bracket-escaping the old names or adding aliases in this code would keep both spellings alive, so I won't do either. This is a rename only. Column names, values, paren flags and the order of the criteria all stay as they are, so the WHERE clause should come out the same.

The same rename has to go through the other query helpers. In V_ItemLocatorQueryHelper, StoreCatalogQueryHelper and V_ItemPriceCheckQueryHelper the in-list operators become InQuery, Greater_Than becomes GreaterThan, OrCondition becomes _Or, and the no-case like/starts-with operators become Contains and Startswith. In StoreCatalogQueryHelper, the two-argument AddCriteria("Name_TX", value) calls are given an explicit _Equals. After that I will search the project for any remaining old spellings. A test should build this Store_ID group and confirm that the generated criteria still read as one bracketed OR of the three alternatives, ANDed with the three remaining filters. It should also check that items with a null Ref_Web_Category_ID are still excluded.